Several methods in the skill manager use single-letter or cryptic local and parameter names. These are the counter in useSkillTimes, the parameter of kidouziParentTimeSkillKaihuku, and the minute/second values in timeStr. This makes the code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

useSkillTimes counts skills whose skillOn entry is 1 or 2 (active or recovering) in a variable called t. kidouziParentTimeSkillKaihuku takes a double named k, which is the elapsed parent time difference, then scales it by 0.9 and clamps it at zero. timeStr splits a float into a and b, which are really seconds (t % 60) and minutes ((int)t / 60). None of these names says what the value means, so readers have to work it out from the arithmetic. I will rename them to count, parentTimeSa, seconds and minutes. That keeps the project's existing romanized style for the time-difference parameter instead of introducing a different convention.

These are purely local renames. The expressions, the 0.9 factor, the clamp and the "minutes:seconds" output format all stay as they are. Renaming the parameter of a public method does not break positional callers. A caller using the named argument k would break, though, so I should search for that, although it is probably unused. The existing behaviour stays unchanged and it is not padded, for example 1:5. Tests only need to confirm identical outputs, such as timeStr(65) returning "1:5" and useSkillTimes counting states 1 and 2.